The constructor of OptimizationProgress declares its parameter modifiers as a sized, empty array, so a reader cannot tell what each of its five parameters carries. Each parameter's modifier should be spelled out explicitly, matching the other outcome wrapper classes, without changing what the attribute reports.

Right now the MethodParameters attribute on the OptimizationProgress constructor receives `new Modifiers[5]`. It relies on the array's default zero values to mean "no modifiers" for each parameter. Those parameters are resultEntity, optimization, callerId, currentProgress and progressString. That is correct only by implication. I want the list to read as five explicit `Modifiers.None` entries, as I am doing for OptimizationResult and AbstractOptimizationOutcome. I could write literal zeros instead, as the JSON importer's new overloads do. The named enum member states the intent directly, so I prefer it here.

The main thing to confirm is that `Modifiers.None` really is the zero value. It probably is, but if it is not, this stops being a no-op. The entry count must also stay at exactly five, one per parameter. A reflection test should read the attribute from this constructor and check that it has five entries, all equal to None. That is the same result the default-initialized array gives today.